The base class for the Guid key-to-ids index has protected helpers named in lowercase (insert, removeKey, containsId). That clashes with the PascalCase .NET naming used everywhere else, including the public Add and Flush next to them. Derived classes call these helpers, so the names should follow the standard convention.

The class keeps a Hashtable `keys` that maps a Guid key to an ArrayList of Guid ids. The protected helpers insert, removeKey and containsId back the public API: Add calls insert and then Flush, and the read loop calls insert for each 16-byte Guid it reads. A subclass that tracks module dependencies also calls all three, from its add path, from Remove and from IsDepended. The only problem is naming. Protected members are part of the surface that subclasses see, so their lowercase camelCase stands out against the PascalCase members around them.

I'll rename them to Insert, RemoveKey and ContainsId and leave their bodies untouched. Because the members are protected, every subclass caller must change in the same step, or the build breaks. That means the dependency subclass, and I still need to search for any other derived types. Nothing changes at runtime, so no new test logic is needed. Compiling the project, plus the existing tests for Add, Remove and IsDepended, should be enough to confirm that every call site was updated.